The asset import configuration page refers to its synchronization fields and its custom-field collection through enum member names in an all-caps, underscore style (NAME, MFG, DT_WAR_END, SYNC_KEY and so on), and asks for custom fields with a collection type whose name says "custom field" rather than which collection it means. These names are hard to read and do not match the naming used elsewhere. The page should use clear, descriptive names in the project's usual style, with no change to which checkboxes are enabled, which values are saved, or which custom fields are listed.

The page does two jobs with these enums. When the mappings change, it enables or disables each entry in uxCheckBoxList_Synchronization by looking it up with FindByValue. The key is the field's GetHashCode() as a string, which for an enum is its underlying integer. Name, Type and Owner depend on the dropdown selections and the ownerSelected flag. The rest are enabled only when ContainsListItem reports that a column such as "MFG", "DT_WAR_END" or "ITEM_LIST_PRICE" is not already in the list. On save it walks the checked items, parses each value back into AssetImportSynchronizationFields, and adds the matching hash code to val, so the stored setting is a sum of the members' integer values.

The problem is naming, not behaviour. The members use abbreviations like MFG, DT_PURCHASE, DT_MAINT_END and SYNC_KEY that do not read as words. They also differ from the sibling configuration-item integration page, which is moving to short names like Name, Type, Status, WarrantyEndDate and MaintenanceEndDate. The custom-field lookup passes CustomCollectionType.CUSTOM_FIELD and then skips rows whose COLLECTION_TYPE differs from that value. The name does not say that the collection is the assets one, while other pages name theirs directly, for example SERVICE_CONTRACTS. I rename the asset members to descriptive PascalCase names and refer to the asset collection by an ASSETS name. Whether ASSETS is the same underlying value that CUSTOM_FIELD had still needs a look in the enum definition. If it is not, this lookup would start returning a different set of fields, which is not wanted.

I keep the change to identifiers only. The integer values must stay exactly as they are: they are persisted as a summed value and also serve as checkbox item values, so renumbering would break saved configurations. The string arguments to ContainsListItem stay as they are because they name mapping columns, not enum members. The odd form of the save loop also stays: it casts to the enum, switches on the int, and adds each member's hash code one case at a time. The loop adds exactly (int)tmp for every known member, and collapsing it is tempting, but that is a separate cleanup. The way the switch on an int matches enum-typed case labels is unclear to me, and a pure rename is not the place to touch it.

Some edge cases follow from the lookups. FindByValue returns null if no item carries a given value, so the checkbox list must still be filled from the same integer values. Where it is filled from member names rather than values, that code has to change in step. The default branch of the switch silently ignores unknown values, and a rename does not change that. The filter on COLLECTION_TYPE compares parsed integers, so it depends only on the value behind ASSETS.

Other code has to move with this. The enum definitions themselves need the new member names. Every other user of AssetImportSynchronizationFields and of the old CustomCollectionType member needs updating, probably including the import service that decodes the summed value. The configuration-item page gets the same treatment for ConfigurationItemIntegrationFields. Any resource keys or labels built from member names would need checking too.

A test should check that each renamed member keeps its old integer value, and that a saved sum of checked fields round-trips to the same checked set. It should confirm that every checkbox lookup finds its item, so none comes back null. It should also check that the asset custom-field lookup still returns the same rows as before.